The command's label and tooltip text are looked up through the old translator, `WelreLio.Common.Localizer.Translate`. Other parts of the app, such as the settings view, the calendar command and the calendar dialog, are moving their string lookups to a single shared localization entry point. The task is to move this command the same way. Its label and tooltip should then resolve through that same lookup, and users should keep seeing the same text whether or not the editor selection has text.

Right now the label getter and `GetToolTip` each check `App.ActiveEditor.Selection.HasText` and return one of two strings. Each string comes from `WelreLio.Common.Localizer.Translate`, called with an unscrambled key, an index (0 for the label, 1 for the tooltip) and `false`. Other files call `Common.Localizer.Translate` or `WelreLio.Core.Localizer.Translate` in the same way, so translations come from more than one place. Those files are being pointed at `Localization.GetText` in the `global::WelreLio.___xx_xxx_________xx_x__` namespace, and this command should use that too so every lookup goes through one path.

The change is a one-for-one call swap. I keep the same keys, the same index argument and the same trailing `false`, so behaviour should stay the same as long as `GetText` has the same contract as `Translate`. The callers elsewhere pass the same arguments to it, which suggests it does, but I should check. I use the fully qualified `global::` form rather than adding a using directive, to match the other files and to avoid clashing with any `Localization` name inside `WelreLio.Desktop.Components`. The namespace segment's name is unclear, but it is the one the other call sites use. The branching on `HasText` stays exactly as it is.

Edge cases: one tooltip key is unscrambled from an empty first argument, so `GetText` must handle that the same way `Translate` did. The other commands in the project need the same migration, and I should then check whether the old `Localizer` can be retired. A test should check that the label and tooltip return the same strings as before for both selection states.